Randomly placed attachments can end up bunched together around a part, even though they are meant to be at least 15 degrees apart. Placement should enforce that minimum gap on both sides of every attachment already placed, so generated layouts spread out as intended.

Right now the placement loop draws angleBetweenAttachments, then tests it against each entry in angles using the signed Mathf.DeltaAngle and rejects it only when the result is below 15. A negative delta also counts as below 15, so in practice the test is one-sided, and it does not check closeness the way its name implies. Worse, after an angle is accepted, nothing appends it to angles, so later attachments are never checked against earlier ones at all. Both faults explain the clustering.

I wrap the delta in Mathf.Abs so neighbours within 15 degrees on either side are rejected. I also add the accepted angle to angles right after the tries == totalAttempts skip, so rejected parts add nothing. Because spacing is now enforced, more parts may run out of attempts and be skipped. A test should seed rnd and assert every pair of placed angles differs by at least 15 degrees, wrap-around included.